When a company that is new to the cached client list is found during a sync, it is added to the working copy. Then the client sync and the group sync run, and each one starts again from a fresh copy of the session's client list. The new company row is discarded, and so are the clients synced just before the group step. The company, its clients and its group assignments should all end up together in the same working copy, so the cached list is complete after one sync pass.

In both places where a new company row is built, the code adds the row to `clTemp.Company`, calls `AcceptChanges`, and then calls `GetClientsForClientList(String.Empty)` and `GetClientGroupsForClientList(companyRow)`. Each of those methods begins by setting `clTemp` to null and reassigning it from `UserSessionManager.ClientList.Copy()`. So the client sync works on a copy that does not hold the company row just added. The group sync then replaces that copy again, throwing away the client rows. The comment about syncing groups after clients, so that `ClientGroup` can be set on existing client rows, cannot hold while the copy is replaced in between.

I don't want to remove the copy from the two existing methods. Other callers probably depend on them starting from a fresh snapshot of the session list, and that still needs a check. Instead I keep `GetClientsForClientList` and `GetClientGroupsForClientList` as thin entry points that take the copy and then delegate. The bodies move into private `SyncClientsForClientList` and `SyncClientGroupsForClientList`, which work on whatever `clTemp` currently holds. The two new-company paths call the private versions directly, so the company row, the clients and the groups build up in one `clTemp`. Passing `String.Empty` still gives the "%" pattern, so clients of every company are synced, as the comment says.

A test should add a company that is missing from the cache and then check that one `clTemp` holds three things: the new company row, its clients, and those clients' group values. A separate call to the public methods should still start from a fresh copy of the session list.